The publisher never picks up our Windows content. Windows bundles are built for 64-bit, but the publish step looks for a bundle under the old 32-bit target's name. So Windows shows as not built and its upload reads a file that isn't there. The publisher should find and upload the 64-bit Windows bundle, as it already does for Android, iOS and macOS.

Right now `_windowsBuilt` checks for `_baseBuildPath` plus `BuildTarget.StandaloneWindows.ToString().ToLower()` plus ".bundle`. The Windows upload method builds its `filePath` from that same expression. The Windows build probably writes its bundle under the lowercased `StandaloneWindows64` target name, so both places point at a file that doesn't exist. I need to confirm that against the build code. The fix is to switch both places to `BuildTarget.StandaloneWindows64`. They have to change together. If only the flag changed, it could report Windows as built while the upload still reads the wrong path.

I considered checking both file names. That would be ambiguous whenever a stale 32-bit bundle is still lying around, and building 32-bit again isn't wanted either. The asset name, `_node.Name + "_standalone_win"`, and the data type "STANDALONE_CONTENT" stay as they are, so the uploaded asset keeps the same identity on the server. I'm also dropping the `ElriVan.Unity.Elements.Extensions` import, because I believe nothing in this file uses it. I need to confirm the file still compiles without it.

A test should cover two cases. First, when only the 64-bit bundle exists under the base path, the Windows flag is true and the upload reads that exact path. Second, when only a file under the old 32-bit name exists, Windows counts as not built.